Local names in the DWF-to-PDF publish routine mislead readers. The variable that holds the reader's text encoding is called an encoder, though it holds an Encoding. The plot configuration has an arbitrary numeric suffix. The path to the published DWF file is named as if it were a PDF. This makes the flow hard to follow and invites mistakes later. The names should describe what each value actually is, and behaviour must not change.

The routine reads the DSD file line by line and keeps sr.CurrentEncoding in a variable named encoder, which it later passes to the StreamWriter that rewrites the DSD. That value is a System.Text.Encoding, not an Encoder, so the name suggests the wrong type. The PlotConfig from PlotConfigManager.SetCurrentConfig("DWF6 ePlot.pc3") is called plotconfig1, but there is no second config to tell it apart from. Worst is pdfOutName. It is built as tmpFolder + dwfOutName, checked with File.Exists, and handed to CallDwf2Pdf, so it is the path of the DWF input, not a PDF. Someone reading it could easily assume the conversion has already run.

I am only renaming locals: encoder becomes encoding, plotconfig1 becomes plotConfig, and pdfOutName becomes dwfOutPath. dwfOutPath says both the format and that it is a full path, not a bare name like dwfOutName. Every use sits in this method, so no other file needs to change. I'll check that the new names do not clash with anything already in scope, such as a field named encoding. No logic, string literal or call order changes. A test would only confirm that the method still compiles and still produces the same DSD rewrite and PDF conversion.